When the app runs under Mono, the login dialog closes on any click of Login, even if the user name is blank or the login fails. The form should stay open in those cases and close with OK only after a successful login.

Right now the designer gives ubtnLogin a DialogResult of OK. The click handler tries to undo that by setting this.DialogResult to None at the top, so that failed validation or a failed login leaves the form open. That works on .NET. Under Mono, a modal form whose button carried a result still closes even after the handler resets it, so users get kicked out of the dialog after a failure.

Resetting harder inside the handler won't help. The fix is to stop the button from carrying any result: I'll remove the DialogResult assignment from the designer code. The handler then sets OK explicitly only on success, further down. I'll keep the None reset as harmless and rewrite its comment to explain why the button has no result. To test this on Mono, a blank or whitespace-only name and a failed login must leave the form open, and a successful login must return OK.